Tidy the column-list code in this component. The row arrays are allocated and then thrown away, and calls like ToString() are made on values that are already strings. Readers get confused, so the code should state only what it does, with behavior unchanged.

In BindItem, each row is declared as a new string[5] and the variable is then immediately reassigned to the array cast from alItem[i], so the allocation is dead. After that, Columnname[1].ToString() is added to lstColumn, but the element is already a string. The drop handler reads item[0].ToString() for lc.sTableName_S_KeyName, which is the same kind of redundant call. I will declare and cast in one step and drop the ToString calls. Similar cleanup probably suits the other files too, such as the redundant casts and the unused temporaries in the regex helpers.

One edge case differs. ToString() on a null element throws, while a plain string does not. For index 1 that means lstColumn.Items.Add gets a null, and for index 0 the key name becomes null instead of an exception being raised. The rows probably always hold non-null strings, but that needs a look. A test should bind a list and drop an item, then check that the list text and sTableName_S_KeyName come out the same as before.